In the leave dialogs, reasons and notes are sent to the leave service exactly as typed, so stray leading and trailing spaces get stored. Clearing the reason while editing a request probably does not remove the old reason. Both dialogs should send the trimmed text, with an empty reason sent as empty.

Today both the edit path (EditReason) and the new-leave path (NewLeaveNotes) use the same rule. A blank or whitespace-only value becomes null, and anything else goes into the DTO untrimmed. So "  sick  " is saved with its padding. When someone empties the reason on an existing request, the update carries null, which the update probably reads as "no change" rather than "clear". I am not copying the contracts tab's pattern, null-if-blank-else-Trim, because that null is the exact value I need to avoid. Instead I send Trim() in both dialogs, which gives an empty string for blank input and the trimmed text otherwise.

The risk is a null backing field, since Trim() on null throws. I still need to check that both properties always start as, and are reset to, string.Empty. I also need to check that the API accepts an empty Reason on create and on update. Tests should confirm that padded input arrives trimmed, and that clearing a reason on edit sends an empty string and actually clears it.